CheckMutexAndWait decides whether another installer instance is still running by whether a named mutex exists, polling once a second. The mutex can outlive its holder or belong to the caller itself, which leads to false "still running" results. Waiting should instead depend on whether the mutex can actually be owned.

Today CheckMutexAndWait loops up to `seconds` times, calling CheckExistingMutex and sleeping a second between checks. It returns false as soon as the mutex no longer exists, and otherwise returns a final existence check. So "true" means "still there". Existence is the wrong signal. A mutex held open by this same process, or one whose holder ended without releasing it, still counts as taken. I'd rather open the named mutex without requesting initial ownership and call WaitOne with a TimeSpan of `seconds`. An AbandonedMutexException still grants ownership, so I treat it as owned. If I owned it, I release it right away and dispose it through `using`.

The return value's meaning flips: true now means "free to proceed", not "still held". Every caller has to be checked and inverted, probably including the other changed files. The doc comment needs updating to match. Tests should pin down three cases. With no mutex, the result is true right away. When another process holds the mutex for the whole timeout, the result is false. When the holder exits without releasing it, the result is true.